This form's code is cluttered with needless steps: it calls ToString() on values that are already strings, and it copies values into local variables that are used once and then dropped. This happens in playback start, the favourites add and remove handlers, logo loading, paint and measure helpers, config saving and text truncation. The clutter makes the code harder to read and review. Sibling forms are getting the same cleanup, so this file should match. The goal is simpler, direct code with exactly the same visible behaviour: the same stream starts, the same favourites strings result, and the same config XML is written.

Right now this form takes several detours. To start playback, it builds a local url from MM.allStations.station_urls[MM.selected_item_index_].ToString() and then assigns it to MM.stream_player.URL. The favourites code copies MM.glob_fav_ids.ToString() into a working string in three places. Logo loading does stationDetails.logo.ToString() before handing the result to url2img.get_img. save_config turns MM.glob_menulng, MM.glob_fav and MM.glob_fav_ids into strings through locals and only then writes them. The paint handler keeps a graphicsObj alias of e.Graphics. MeasureStringMin copies its text parameter into lt. The truncation loop calls words[i].ToString() while concatenating.

None of this does any work. The code assigns glob_fav_ids, glob_menulng, glob_fav and logo straight to string variables, or passes them to WriteString, and it compiles, so these values must already be strings. Calling ToString() on them just returns the same instance. The aliases and single-use locals only add names a reader has to track. I'll inline each one, so the value goes straight from its source to its consumer.

I'm keeping the ToString() on station_urls[...] and on settings.volume. The URL collection is indexed like a non-generic list, so its elements are probably object-typed and still need converting. The volume is numeric, so that conversion is real. Changing the collection's type would be a bigger refactor than this cleanup calls for. The volume local also stays because it feeds both MM.glob_vol and the written XML. I'm not adding using blocks or reordering the try/finally around the paint either, since that would change structure rather than just remove redundancy.

The one behavioural edge is null. ToString() on a null reference throws, and inlining removes those throw points. In the favourites handlers and in the playback path, the very next line calls IndexOf or string concatenation on the same value. A null glob_fav_ids would probably still fail at IndexOf in the playback path and in the remove handler. In the add handler, concatenation quietly treats a null as empty. In save_config, XmlWriter.WriteString probably writes an empty element for null, where it used to throw. For logos, a null logo would now reach url2img.get_img instead of failing first; I still need to check how that function handles null. In the truncation loop, a null word would become an empty piece instead of an exception. These globals are probably loaded from config at startup and are non-null in practice, but I'll keep these edges in mind rather than claim nothing can differ.

Nothing else in this file has to move with it. The sibling forms are getting the same treatment in their own save_config, paint buffer, time-zone and label-drawing code. I'll keep this file consistent with them so the config writer looks the same in both places. The XML element names and their order stay exactly as they are.

A test should fix the observable outputs. For save_config, it should check that the language, volume, favourites and stationid elements hold the same text as before for given global values. For the favourites handlers, adding and removing a station id should give the same comma-delimited string, including the ",," collapse. For truncation, a long title should still end in the same word cut followed by "...". For playback, the URL given to the player should equal the selected station's entry. A case with a null favourites value is also worth covering, to document whatever behaviour results now.